Selecting fixtures and faders takes different routes depending on how it is triggered. A newly added fixture, a fixture raising its select event, and a double-clicked fader each go through their own helper. They do not use the path the list uses for ordinary clicks. Every way of selecting should behave the same, so that the selected set, the modifier handling and the follow-up updates match what a user gets from clicking.

Right now, after `InitFixtureAsync` finishes for a newly added presenter, the view model calls `SelectFixtureCore(presenter)` and then signals `hk`. Each fixture's `OnSelect` event is also wired to `SelectFixtureCore`. Fader double-clicks, both from the event and from the command path that ends in `OnFaderDoubleClick(vm)`, go to `OnFaderDoubleClick`. These are separate entry points next to the click handling the list already uses, so they can drift from it. I want one selection path. The new presenter should be selected through `ApplyFixtureSelection` with just its `FixtureId`, which replaces the selection with that single fixture. `OnSelect` should go to `FixtureClickCommand_Execute`, so a fixture-initiated select is treated like a click. Fader double-clicks should go to `OnPointerPressedDataTemplate`. I am reusing the existing handlers rather than patching the old helpers, because each patched helper would need the same fixes the click path already has.

Subscriptions and unsubscriptions have to change as pairs. If a `-=` still names the old handler, detaching silently does nothing and the new handler leaks. In this file that means the fixture hook and unhook methods. It also means `UnsubscribeFromFader` in the other partial, which has to match the fader `OnDoubleClick` hookup here. Once nothing references `SelectFixtureCore` or `OnFaderDoubleClick`, they probably become dead code, and I should confirm that. Tests should pin down three things: adding a fixture leaves exactly that fixture selected, `OnSelect` produces the same selection as a plain click, and a fader double-click after unsubscribe no longer reaches the view model.